The shared libraries this table command depends on (Common, Services and their sub-namespaces) are probably now declared without the GalveRia prefix. This file still imports the old GalveRia-prefixed namespaces, so it no longer compiles. It should build against the libraries' current namespaces and behave exactly as before.

The file imports eight namespaces by their GalveRia-prefixed names: GalveRia.Common, its Commands, DevExpressExtensions, Events and Extensions children, and three under GalveRia.Services. It also imports GalveRia.AutoFitPrompt and GalveRia.Commands.Contracts, which sit alongside the file's own GalveRia.Commands.Tables namespace. The same rewrite is happening across the sibling command files, so the referenced assemblies probably now use root namespaces such as Common and Services. I change only those eight imports and keep the two GalveRia ones as they are. Using directives at the top of a file resolve from the global namespace, so I write the plain new names there.

I don't want aliases, and I don't want to move the usings inside the namespace block. Both would hide the real namespace names and leave this file unlike its siblings. The extension-method imports (Common.Extensions and Common.DevExpressExtensions) need particular care. A wrong import there fails on the using line as well as where an extension call is made. So the check is a clean build with every type and extension method resolving to the same place as before.